Several Java-to-C# conversions produce broken or wrong output. A private field whose getter and setter are merged into an auto-property comes out with no type. A setter written as "this.name = value" is not recognised. A method header with a throws clause loses the opening brace when the brace sits on the same line. A switch over a variable of an enum type prefixes case labels with the variable name instead of the enum type. Each of these yields C# that does not compile. The fixer must also build against the renamed options, note types and shutdown flag.

When a private field has a getter and the options allow it, the field declaration is replaced by an auto-property. The line is built from the indentation, the access, an optional "virtual" and the property name, and then "{get;}", with "set;" inside the braces when there is a setter. The field's type never goes into it, so the result is "public virtual Count {get;}", which is not valid C#. The type, generic arguments and array suffix are all available there, because the field parsing computes them. I will put type + genericArguments + nameArraySuffix before the name, so an array field gives "int[] Count". An initializer is still appended after the braces.

Setter detection wants a line starting with "name =" or "name=" between the braces. Java setters usually write "this.name = name", so those fields never get a setter and end up as get-only properties. I will not add a second pair of BeginsWith checks. Instead I will check once whether the assignment line starts with "this." and, if it does, compare against "this." + name. The two existing forms, with and without a space before "=", still work for both spellings. A line such as "this.other = x" must not match, and comparing the full qualified name prevents that.

For throws clauses, the header is cut at the throws keyword and a trailing semicolon is put back. A header like "void run() throws IOException {" loses its "{", and the body then has no opening brace. I will note whether the line ends with "{" and append " {" when there is no semicolon. The semicolon keeps priority through the else-if. The note about the throws clause is still reported either way.

In switch conversion, when the switch value is an enum type name, bare case labels are prefixed with it. The symbol repository's IsEnumType now also answers true for a variable or field whose type is an enum. Using switchValue as the prefix would then give "color.RED" where "Color.RED" is needed. I will use EnumTypeOf(switchValue), which returns the name itself for a type and the declared type for a variable. The non-enum branch stays as it is.

The rest is a build fix. Options.Current.*, Options.preferences and Options.ImportFilter become the grouped Options.DeclarationsOptions, MethodOptions and MiscellaneousOptions properties. ErrorIDs becomes ConversionNoteType members. App.IsMainWindowClosed becomes AppCore.EmergencyBreakActive in the long loops. RenameKind, SymbolOrigin and PropertyNamePrefix become NameConflictType, CodeOrigin and AccessorPrefix. The typed-expression fixer used for casts and qualifier calls is not in the build yet. I will wrap its construction and Apply in a TYPED_EXPRESSION_FIXER conditional so the file compiles. With the symbol undefined, those expressions are left untouched, and that needs a look once the fixer lands.

Tests should check each fix on its own. A private "int[] values" field with a getter and a "this.values = values" setter must become "int[] Values {get;set;}". The virtual modifier appears only when the getter is not final. A header with "throws X {" keeps its brace, and an abstract one with "throws X;" keeps its semicolon. A switch on a local "Color c" must produce "Color.RED", and a switch on the type name itself must still work. It is also worth confirming that "this.otherName = x" does not count as a setter for "name".